In the draft-test builder, the list of stimulus and parameter tags to set is held in a variable named `set1`. The name is unclear and sits badly next to `chk`. It should have a name that says what it holds, so the code is easier to read and review. Behaviour must not change.

Right now `Rank` orders the candidates. The first four with role "stimulus" or "parameter" go into `set1`, and the first three with role "check" or "observe" go into `chk`. Later, `set1` is walked to fill `setVals` with null placeholders keyed by tag name, and that feeds the "Stimulus: TODO" step. The "1" suffix suggests there is a second set somewhere, but there isn't. It is simply an unclear name. I'm renaming it to `toSet`, which reads as "tags to set" and lines up with the comment about four tags to set and three to check.

This is purely a rename. The filter, the `Take(4)` limit and the null-placeholder loop all stay the same. The variable is local, so the only places to update are its declaration and the single `foreach` that uses it. I'm leaving `chk` alone so the change stays minimal. No new test is needed. The existing draft-generation tests should still pass, and they are what show that the set step's keys are unchanged.